The cache code no longer compiles against the current posting and account-group definitions or the current progress form. It also breaks when the cache update runs off Windows, for example in a test run on another platform. The processor number it logs comes from a Windows-only call, and each background update fails there before any work is done. The cache should build again and classify payments and claims exactly as before. It should fill the remaining balances as before, and it should update records on any platform, logging a placeholder processor number where the real one is not available.

Today Cache refers to names that have moved or been renamed. The progress field is typed as frmProgressFM, but the form to use now is frmProgress. The posting type checks use the German members of DocServer.PostingEnums.PostingBaseTypeEnum: Zahlungseingang, Forderung and ReKorrektur. The rest-balance block reads five account groups through DocServer.AccountGroup.AccountGroupEnum. Once the enum members are Payment, Debit and Reposting, and the account-group reference no longer resolves the way it is written, the file stops building. For the field, I still need to check that frmProgress offers the same members Cache calls on progressForm.

The mapping has to keep the meaning exactly. Zahlungseingang becomes Payment in two places. The first is the query that builds ActualPaymentList, ordered by date, which feeds AnzahlZahlungen. The second is the Select Case that increments p and adds to VorliegendeZahlungen. Forderung and ReKorrektur become Debit and Reposting, and both stay in the same Case arm, so a correction still counts as an open claim and adds to VorliegendeForderungen. The If posting.Amount <> 0 guard around that Select Case stays in place, so zero amounts still neither count nor add. I should confirm in the enum itself that these are one-to-one renames and not a regrouping.

For the account groups I fully qualify the path as EVVONEX.DocServer.AccountGroup.AccountGroupEnum. The other DocServer references in the file stay short, so the problem is probably specific to how AccountGroup now resolves under a bare DocServer. Exactly why is unclear to me. A file-level Imports alias would also work, but it would touch every DocServer reference to fix five lines. The member names Hauptforderung, HfZinsen, Kosten, KostenZinsen and VorgerichtlicheKosten stay as they are. The surrounding Try also stays: a missing group still throws, values set before it are kept, and the message is logged at Errors level.

The platform failure is in the Task.Run body that calls UpdateCacheRecord. NativeMethods.GetCurrentProcessorNumber goes to kernel32, which exists only on Windows. The call runs inside the outer Try, right after Interlocked.Increment and before UpdateCacheRecord, so elsewhere the record is never updated. The number only feeds a debug log line, so it must not stop the work. I default processorNumber to 0 and wrap the call in its own empty Try/Catch. An OperatingSystem check would be the other obvious way. Catching instead also covers a missing entry point or library, without listing exception types. The trade-off is that off Windows the log line shows processor 0, which is indistinguishable from a real processor 0. For a debug message that is acceptable. The bare Catch swallows anything from that single call, but nothing else sits inside it.

Nothing else in this file should need to change for the renames. Other callers of the posting and account-group enums, and anything else that referred to frmProgressFM, probably need the same treatment, so I will search the project for the old member names. Separately, the GebuehrenController now uses RVG.InstanzEnum.ErsteInstanz and ZweiteInstanz and splits the Anrechnung lines into three. Those changes sit alongside this one but do not affect the cache logic here.

A test should build postings of each base type, including a zero-amount one. It should then check that AnzahlZahlungen, VorliegendeZahlungen and VorliegendeForderungen come out as before, with Debit and Reposting both counted as claims and the zero amount ignored. A second test should read the rest balances from a RestList with all five groups present, and from one missing a middle group, where the earlier values are kept. A third should run the threaded update on a non-Windows runner and confirm that the record is updated rather than the task failing at the processor lookup.